The kiosk's main screen gives a signed-in room only an exit button, so guests cannot book an à la carte restaurant from it and must ask staff instead. Guests should be able to open à la carte booking for their own room straight from the kiosk.

Right now the kiosk form opens maximized and borderless and fills a padded FlowLayoutPanel with large buttons. The only one I can count on is btnCikis, marked "X", which closes the form. The booking flow itself will live in a separate kiosk form, FrmKioskAlacarte. It takes the ViewKioskLogin, loads the in-house guests of login.Oda, and steps through diners, day, restaurant, section and table. So what this screen needs is an entry point that passes the current login into that form.

I'll add a VelrevexSimpleButton named btnAlacarte, labelled "A La Carte", at the same 200×160 size as the exit button. I'll put it in the panel before the exit so it comes first in the flow. The button opens the form modally with ShowDialog inside a using, so the form is disposed when the guest closes it and the kiosk comes back. A test should check that the button is there and that it passes the same login it was given.